On the payment voucher form, if saving, updating or deleting a voucher fails with an exception in the background work, the form is left broken. The Save/Clear or Update/Delete buttons stay disabled, and Escape no longer reaches the real close button, because a placeholder cancel button is still in place. The user has to close and reopen the form to continue. After a failed operation, the form should return to its normal state: buttons enabled again and the original cancel button restored with no dialog result, exactly as after a successful run.

Each of the three handlers (insert, update, delete) follows the same pattern. It keeps the current CancelButton in cancelbuttoncurrent and swaps in a throwaway Button whose DialogResult is None. It disables the relevant buttons (BtnSave/BtnClear for insert, BtnUpdate/BtnDelete for update and delete). Then it awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls PaymentVocMain_Service. Only after the await returns does it re-enable the buttons, put the original CancelButton back and reset its DialogResult to None.

The problem is that this cleanup runs only on the success path. If the activity log insert or the Insert/Update/Delete call throws inside Task.Run, the await rethrows on the UI thread. Execution then jumps past the cleanup, to whatever handles the exception further up. The buttons remain disabled and the dummy button remains the CancelButton, so Escape does nothing useful. The comment on the insert path even promises the real button is put back once the work returns, which is not true when it throws.

The fix I want wraps each awaited Task.Run in try/finally and moves the restoration lines into the finally block unchanged. I prefer this to adding a catch with its own cleanup. That would duplicate the restore code and would also decide how the error is reported, which I want to leave to the existing handling. With finally, the exception still propagates as before. The code that follows the block, such as GetVoucherNo() and the Isupdate/Isdelete checks, still runs only on success, which is right because those flags would be false or meaningless after a failure. I also update the insert comment to say "returns or throws". I'll keep the original indentation of the await block to keep the change small, even though it reads slightly oddly inside the try.

On edge cases: finally runs on the UI thread after the await, so touching controls there is fine. Setting CancelButton.DialogResult to None assumes cancelbuttoncurrent is not null, which the success path already assumed. Nothing else needs to change.

A test should force PaymentVocMain_Service.Insert, Update and Delete, and separately the activity insert, to throw. It should then confirm that the matching buttons are enabled again, that CancelButton is the original button with DialogResult None, and that the exception still surfaces. It should also confirm that GetVoucherNo is not called on a failed insert. The success path should behave the same as before.